The main window's code does not hold together. The constructor and the menu handlers call start-up, menu and navigation routines that have no body, so the project does not build. The menu items and timers they refer to are only now being declared in the designer. The main form needs to work end to end. It should restore the saved skin and window position and open the menu's tabs, reactivating the last active one. It should also hide the menu entries that have no form in this program, and make the catalog, new-document and backup menu items do what their captions say.

Right now the constructor and the item-click handlers of the main form call routines that nothing defines. Examples are the menu preparation helper, the start-up sequence, the tab opening, AnalizyKalendarzowe and the search timer's tick. The designer side is only now declaring the sub menus and buttons those routines touch. Other parts of the partial class are also being moved off short, unclear field names onto real ones: barCheckItem3 and barCheckItem4 for the logger toggles, timerAnaliz for the search pause, barSubItem1 for the window list. So the missing bodies must use those same names, or the build still fails. The interval edit item's ShownEditor and HiddenEditor also need to go to OnSearchItemClick and OnSearchCloseClick. I still need to check that both handlers exist with the signatures those events expect.

I keep each routine small and build it from services the form already uses, not new machinery. The skin and window position are read back through the VirtualRegistry and RegistryHelper calls that the closing handler probably pairs with. The key names come through the same r.a lookup used elsewhere, and I leave them as they are. The logger check items copy their state from the two logger singletons, so the menu shows what is really on. Items that belong to the other product variant have no form here. Any of them with a null Tag is set to Never. The explicit list of fields is clumsy, but it says exactly which items go, and an item that carries a Tag is left alone.

For the start-up tabs I look through the form's own assembly for non-abstract INestedableDocument types that have a constructor taking an ITabController. I pair each menu entry with the type whose NestedableFormDescription Guid matches it. I prefer this to a hand-written map from Guid to form, because a new tab form then shows up without editing the list. OpenTab returns early when the type has no description or a document with that Guid is already open, so calling it twice does no harm. KatalogOpiekunow depends on that: it adds the Pracownicy tab before switching to it. After loading, the saved Guid is activated only if it parses and a document with that Guid is open. Otherwise the first document is activated, and only when there is at least one. That covers a tab that was removed from the menu since the last run.

Threads need care. RunBackgroundStartup runs on a pool thread, so it only records the time and hands UpdateAlertInformation to the UI through BeginInvoke. The new periodic timer is a System.Timers.Timer with SynchronizingObject set to the form, so its Elapsed handler runs on the UI thread. It fires every 60000 ms. The six-hour spacing of the periodic actions probably has to be tracked inside OnTimerAutouzupelnianieElapsed, and I should confirm that it does. TimerAnaliz_Tick stops the timer first. It returns when a search is already running or the text is blank, and otherwise sets the busy flag before starting the background search. timerAnaliz stays null without the right, but then the tick cannot fire at all.

The cash-desk and company items are enabled only while the cache holds at least one company. VectorInit reruns that check after the flags change. Backup asks for a .bak path and runs BACKUP DATABASE with the file passed as a parameter. It then reports the path in the status bar. The new-document items switch to the right tab and call CallNewDocument when the active form supports INewDocument. They do nothing when it does not.

Tests should check several things. The saved tab is reactivated only when it exists, with a fallback to the first tab and nothing when there are no tabs. OpenTab never adds a second tab with the same Guid. Only the listed items with a null Tag are hidden. The search tick does nothing while busy or with empty text. The company-dependent items follow the cache count.